When a list setting is reset to its default, its current value and its default become one shared list. Any later in-place edit, such as adding a recent file or changing a track column, then silently changes the default too. A second reset to defaults should restore the original defaults, and loading should not mix the two sections.

In FormatArrayEntry, Reset assigns DefaultVal straight to Val, so both names refer to the same list. SetVal would replace Val and break the link, but callers that edit the returned list in place change the default as well. LoadFromStream clears Val and DefaultVal in place and then refills each. With a shared list, that clearing hits one list twice, and the current and default formats both end up in it, with the current ones first. The long and string list entries have the same flaw. The CSS entry can share its object with the default too.

For the list entries I make Reset copy the list, so Val and DefaultVal never share, and LoadFromStream needs no special case. The CSS entry instead gets a fresh default before loading when the two are the same object. The doc comments that describe the sharing have to go. A test should reset a string list and a long list, edit them in place, reset again, and check that the original defaults come back.